Two problems in gameplay. After a game over, pressing Escape still opens the pause layer. Retrying a level also carries over level-complete and civilian-car state from the previous attempt. On level 10, that can show the objective right away. A retried level should start clean, and Escape should do nothing once the game is over.

When the gameplay controller starts, it resets Time.timeScale, Constants.isGameOver, Constants.isLevelComplete and Constants.FireLocationHit. It does not reset Constants.levelComplete or Constants.CivilianCar. These are static, so they survive a Retry reload. The level-10 objective depends on the civilian-car count reaching three. After a retry, the old count carries over and the objective appears early. A stale levelComplete would also probably keep Escape blocked in the new attempt. I'll reset both where the other flags are reset, which is simpler than clearing them at each exit path (Retry, Next, Home). The Escape handler checks only !Constants.levelComplete, so on the game-over screen it still freezes time and shows the pause layer. I'll also require !Constants.isGameOver.

Tests should cover three cases. Escape after a game over leaves PauseLayer inactive. Escape works after completing a level and then retrying it. On level 10, after Pause and then Retry, the objective is hidden again.